The script built in Webview_OnNavigationCompleted carries two small oddities. The StringBuilder is created with a hard-coded capacity of 934, which silently goes stale whenever the script changes. The first line is an interpolated string with escaped braces although it interpolates nothing. Both should be plain and easier to edit.

The handler builds one JavaScript snippet on every navigation. Before the search it hides page elements and fills in the plate. Once the result block exists, it passes that block's HTML to the "extract" callback. The StringBuilder is given an initial capacity of 934, probably sized to the script's length at some point. Nobody will keep that number in step with edits, and it only affects how the buffer grows, never the output. So I'd rather drop it and use the default constructor than try to recompute and maintain it.

The opening line that checks for #crlv-bkg is written as an interpolated string, so its braces must be doubled, yet it contains no placeholders. Making it a plain literal with single braces yields the identical text, matching the other AppendLine calls. The rendered script must stay byte-for-byte the same. A test or a quick check should confirm that the first line still reads with a single opening brace.